Overtime requests dated on the first or last day of the open closing period are rejected with the "request date not valid" message when the workflow depends on the month of closure. Requests on the period's boundary days should be accepted like any other date inside the period.

The overtime request check builds MinDatea and MaxDatea for the closing period, with MaxDatea set to the day before the start day one month later. It then computes DateInPeriod using strict less-than on both sides. When WFDependsOnTheMonthOfClosure is true and DateInPeriod is false, it sets Message to WFCommonRes.MsgRequestDateNotValid. Because both comparisons are strict, a RequestDate equal to either bound counts as outside the period, so the first and last days of a valid period are refused. The fix is to make both comparisons inclusive.

MaxDatea is taken with .Date, so it is midnight. I am not changing the bounds themselves. If RequestDate carries a time of day, a request on the last day may still fail, so I should check how RequestDate is stored. A null RequestDate becomes DateTime.MinValue through GetValueOrDefault and stays rejected. Other request types probably use the same strict check and need the same change. Tests should cover dates exactly on each bound being accepted, and the day before MinDatea and the day after MaxDatea being rejected.